Leaving the PVP scene logs the wrong analytics sub-session. A playback match is logged as a level or LAN match, and the LAN button's group value matches neither the LAN connect path nor the LAN log. Each match type should be connected and logged correctly.

Today OnDestroy picks its Obberel.AppLogger.onSubEnd label only from the static group. Empty gives "PVP-Level-" plus level, and "9991" gives "PVP-Lan". Playback gets no label of its own. The statics are also unreliable at teardown, because the menu may already have set group or mode for the next scene before this object is destroyed. The client still holds the mode of the match that is ending. So I check Nanolink.NanoClient.getInt("mode") == 0 first and log "PVP-Playback", then fall back to the group branches.

Separately, UIManager's "lan" case sets group to "lan". By the documented rule, that value would be passed to connect as a code and would miss the "9991" branch in OnDestroy. I set it to "9991" instead and note the LAN button in the doc comment. A test should pin down that the LAN button takes the empty-string connect path and ends with "PVP-Lan", and that playback ends with "PVP-Playback".